When two reports are open and print in turns, the first report's filter starts reading the second report's parameter values and records. That happens because the names a filter evaluates are bound for the whole process. Each report should filter by its own parameters and its own file's fields every time it prints, not just the first time.

Today OpenView returns at once if Source is already set. The view's file fields are bound once, when the file is first opened. The names bound through RTLProcs.BIND belong to the process, though, so when a second report opens its view, its bindings replace the first one's. When the first report fills again, its filter ('PRO:Price > MinPrice') evaluates against the other view's record. The previewer has the same problem with parameters: it binds them at load time and in SetParameter, so the last report to bind them wins.

The fix is to bind again at each fill. In OpenView, before the early return, if Source is a DynFile I bind its __CLA_GetRecord() again. On the previewer side, I probably drop the load and SetParameter binds and bind the parameters in every print, preview and export path instead. A test should open the same report twice, set MinPrice to 50 on the first, print both, then print the first again and still get only Plum.